The tray menu of the manager has a "View Log..." entry that opens the manager's own UI log from the master folder in a log viewer window. It is wanted gone from the menu: the menu should go straight from "Check For Online Updates" to the other-settings submenu, with no log-viewing entry and nothing left behind that only served it. The rest of the menu, including the order and behaviour of the remaining entries, must stay as it is.

Today the form builds a ToolStripMenuItem named viewLogToolStripMenuItem with the text "View Log..." and size 303 by 22, like its neighbours. It sits in the context menu's item range between checkForUpdatesToolStripMenuItem and btnOtherSettings. Its Click handler, viewLogToolStripMenuItem_Click, creates a frmWhLogForm on the path made by joining XMLMasterFile.GetMasterPath() with FileNames.Default.UILOG_FILE, passing false as the second argument. It shows the form modally and disposes it afterwards.

To take the entry out cleanly, everything the form holds for it has to go together. That means the field declaration, the construction in the designer initialisation, its place in the AddRange array for the menu, its property block (Name, Size, Text, Click wiring) and the handler method with its summary comment. Leaving any one of them behind either fails to compile or leaves dead code. Simply setting Visible to false would keep an unreachable handler and a designer field around for no reason, so removing it outright is the better option.

In the AddRange array, the item before it (checkForUpdatesToolStripMenuItem) and the item after it (btnOtherSettings) stay where they are, so the remaining order is kept. I need to keep the commas right in that array. I also need to be sure the blank comment line before the btnOtherSettings block stays as the designer's usual separator between property blocks.

Other places still need a look. frmWhLogForm is probably used elsewhere, perhaps for the service's log, so I am not touching that class. UILOG_FILE and GetMasterPath are probably still used by the code that writes the log, so they stay as well. I should search the project for other references to viewLogToolStripMenuItem, for example a resx entry or code that enables or disables menu items, so nothing points at a field that no longer exists. The log file is still written as before. Only the way of viewing it from the menu goes away.

A test, or a manual check, should confirm three things: the tray context menu no longer contains a "View Log..." item, "Check For Online Updates" is directly followed by the other-settings submenu, and the build succeeds with no dangling references. It is also worth checking that the menu's width and layout look unchanged, since all the entries shared the same size.